Log event names and error codes are typed as raw string literals at every call site. In this file that is "installer_failed", and the same pattern repeats across the installer. A single typo quietly splits log analytics or breaks error matching. Each name should be defined once and shared by every writer, with the emitted values unchanged.

In OwnerDataAccess, the ACL step writes the literal "installer_failed" through BootstrapperLog.WriteEvent in two places. One is the nonzero-exit or null-process branch, and the other is the catch block, which appends the exception type name. MainForm writes the same event name on its own, and DevicePairing has its own literals such as "pairing_started" and "token_source". Nothing forces these to agree, so a misspelling compiles fine and only shows up as missing data. I'm moving the names into shared constants, with a LogEvents group for event names and ErrorCodes for codes like "HOST_DENIED". Constants keep WriteEvent's string signature, so it doesn't need to change, unlike an enum.

Here the only change is swapping the literal for LogEvents.InstallerFailed. The detail strings, "pair_owner_data_acl" with or without the type name, stay as they are. A test should assert that each constant's value matches the string previously emitted, so that existing log consumers keep working.